The WhatsApp events screen does not handle the template column reliably. When an event points to a template that is no longer in the list, or the list is reloaded, the grid can break: it shows a "value is not valid" error or a blank cell, and the id saved may not match what the user sees. Two templates with the same name also cannot be told apart. Each row should show a clear, unambiguous template choice, and an unknown template should fall back to "(sin plantilla)". The monthly cost column should use the same money format as the other POS screens.

Today `colPlantilla` is a `DataGridViewComboBoxColumn` bound to a `DataTable` of Id/Nombre pairs, with `DisplayMember = "Nombre"` and `ValueMember = "Id"`. `Cargar` rebuilds that table on each load and assigns it as the `DataSource`. The rows are then filled with the raw `ev.PlantillaId`. On save, the code reads the cell value back with `CInt`, or uses 0 when it is `Nothing`.

The weak point is handing the grid a bare integer and trusting the binding to match it. If an event's `PlantillaId` is not among the ids returned by `ObtenerPlantillasWhatsApp`, for example because a template was removed, the combo cell holds a value that is not in its list. The DataGridView then probably raises its DataError or shows an empty cell. Rebinding the `DataSource` on every reload is another likely place where cell values and the list fall out of step. Templates that share a name also look identical in the dropdown, so the user cannot tell which one they picked.

I'd rather not fight the data binding with a DataError handler and type juggling. Instead I'll give the column plain string items and keep the mapping myself. A dictionary, `plantillaPorEtiqueta`, maps each label to its id. The label is the name followed by the id in brackets, which makes duplicate names distinct. A "(sin plantilla)" entry maps to 0. The column loses `DisplayMember` and `ValueMember`, and `Cargar` clears and refills `Items` from the dictionary keys. When filling the grid, I look up the label whose value equals `ev.PlantillaId`. `FirstOrDefault` over the pairs yields a default pair with a `Nothing` key when there is no match, so I fall back to the "(sin plantilla)" label. Every cell value is then guaranteed to be one of the items.

When saving, I read the cell with `Convert.ToString`, which turns `Nothing` into an empty string rather than a null key. I resolve it with `TryGetValue` into `plantillaId`, which stays 0 on a miss. This keeps the existing check intact: an active event whose template resolves to 0 still gets the warning to pick one. One consequence is that an event whose stored template has disappeared now shows "(sin plantilla)". If it is active, saving asks the user to choose a template rather than silently keeping a dangling id, and that seems like the right outcome. Clearing the dictionary at the start of `Cargar` keeps labels from a previous load from lingering.

While in this row-building code, I'll also change the cost cell from `{ev.CostoMes:C2}` to `FormatoPos.Moneda(ev.CostoMes)`. The sister-company screens are getting the same treatment, so money is formatted in one place rather than through the machine's culture via `C2`. I should also check the rest of this form, and any other screens, for `C2` formatting or code that assumes the template cell holds an integer.

A test should cover several cases. A known id must show its "Nombre [Id]" label and save back to that id. An unknown or zero id must show "(sin plantilla)" and save as 0. Two templates with the same name must appear as separate items and save their own ids. An active event with no template must still be blocked on save. Reloading must leave no stale labels behind.